The import-library step in the install wrapper fails to find SLibSynControls.dll under CASE-Suite or CASE-Suite4 when the program runs on a non-Windows filesystem. The shared-library import should locate the assembly whichever platform runs it, so that the user's ImportLibrary choice actually takes effect.

When the user selects ImportLibrary, the code combines m_sInstallFolderPrograms with a relative path to SLibSynControls.dll. It tries the CASE-Suite folder first and falls back to CASE-Suite4 if that file does not exist. Both relative paths use a backslash in a verbatim string. On Windows that works. On a Unix-like runtime the backslash is a normal filename character, so Path.Combine produces a single odd name, File.Exists returns false for both candidates, and the import silently never runs. This probably matters because the wizard is now exercised by tests, and those may run off Windows.

A forward slash is accepted as a separator on Windows as well, so switching to it is the smallest fix. I could split the path into separate Path.Combine arguments instead, but the slash keeps the two lookups readable and changes nothing else. Folder-name case could still matter on a case-sensitive filesystem. Nearby registry checks are being made case-insensitive for a similar reason, but those compare subkey names and are a separate matter. A test should pin down that the assembly is found under either folder name.